The ConvertBack path in DateTimeRoundOnSetConverter uses the verbose older C# idiom: it declares a variable, runs a type test, assigns and falls into an else branch. It also writes System.Type in full. Tidy it to the current idiom without changing how any value converts back.

Right now ConvertBack declares a DateTime local, checks whether value is DateTime d, copies d into the local, and returns value unchanged otherwise. It then does the same dance for parameter against DateTimeRoundingOptions. Convert and ConvertBack both spell out System.Type. Negated pattern matching, such as "value is not DateTime dateTime" with an early return, collapses each block into a single guard. The pattern variable stays definitely assigned after the guard, so the rounding code below keeps using dateTime and dateTimeRoundingOptions under the same names. The existing comment about non-DateTime values and a missing parameter moves above the first guard. Writing Type instead of System.Type probably relies on a using System in the file, and that still needs a check.

The behaviour has to stay identical. A null value or a value that is not a DateTime returns as is. A null parameter or one that is not a DateTimeRoundingOptions also returns value untouched. Only the shape of the code changes. Related files get the same kind of cleanup: Boolean instead of System.Boolean, no unused Stopwatch, and a redundant tuple cast dropped. Tests should pin down that a non-DateTime value and a wrong parameter type both come back unchanged, and that a valid pair still rounds.